Series lookups that should skip rows with a blank label still return rows whose S_Intitule is an empty string. The criteria that check for a non-null label ignore the empty-string value passed with them. Lists and lookups should include only series with a real, non-empty label.

Here two criteria are built on the raw column S_Intitule. Both use ComparisonOperator.IsNotNull, one with string.Empty as its value and the other with null. IsNotNull probably ignores the value slot, so the two criteria test the same thing, and the string.Empty one never excludes empty labels. The same pattern appears in the other repositories and managers, on Intitule, G_Intitule and P_IntStatArt. Some of those places call CriteriaComparison with only a column and a value, which likely builds an equality test on the empty string and keeps only the empty labels. I switch both criteria here to ComparisonOperator.NotEqualTo, with string.Empty and with null, and leave the way they are combined unchanged.

I still need to check how NotEqualTo with a null value is translated to SQL. If it produces "<> NULL" instead of "IS NOT NULL", it matches nothing. The comment above these criteria also needs a fresh look. A test should pin down that rows with a null label and rows with an empty label are both excluded, and that labelled rows are returned.